Dialog results across the control screens are checked against a bare literal 1 wherever a modal is shown: Excel column import, refund editing, text input prompts, decrypt settings, position selection and others. Readers have to know that 1 means "the user confirmed", and a typo or a change in the result code would break these checks without any warning. Every confirmation check should compare against a clearly named "OK" result. Behaviour must not change.

Every call to DoModal in this file compares the returned value with 1. The import flow proceeds only on `== 1`. So does the refund edit, which refreshes only the edited row through RefreshApiRefund. The SMS-code and refund-rejection prompts return early on `!= 1`. The same pattern repeats in the other control classes. The number is a magic value meaning the dialog was accepted. I want all of these checks to read against a named IDOK, in the spirit of the usual Windows dialog result. A shared name gives every comparison in the project one place to agree on the value. A per-file local constant or a helper such as IsConfirmed would add one more layer for the same idea. I do the replacement everywhere the literal is used, including the other files, so that no mixed style remains.

The key point is that nothing may change at runtime. I need to check where IDOK is defined and confirm that it equals exactly the value DoModal returns when the user confirms, which today is 1. Cancel or close must still return something different. I am not changing the direction of any comparison, only its right-hand side. One comment still says "other than 1", so it probably needs a look so it stays accurate. A test should open each dialog type, confirm it and check that the follow-up action runs, then cancel it and check that the method returns without side effects.